If the daily reward popup is opened and closed before the reward is due, then opened again and claimed, the reward list is not refreshed correctly: it can throw, and the claimed day is not marked. Claiming also schedules no reminder for the next day's reward. Reopening should work like the first show, and each claim should queue the next day's notification.

SetUpRewardsList builds the item children on the first pass. When the table already holds children, which is what the oddly named isRewardListEmpty flag really means, later passes restate the existing items through rewardItemList instead of instantiating new ones. OnEnable empties rewardItemList, though, so on a second show the flag is true but the list is empty, and the restating probably indexes into nothing. Rebuilding the children would avoid that, but it throws away objects the table already lays out. Stopping OnEnable from clearing the list could leave stale state behind. The simpler fix is to refill rewardItemList from the table's DCDailyRewardItem children when the table has children and the list is empty. I need to check that GetComponentsInChildren returns them in table order, and whether it skips inactive children.

After a claim, the handler loads the server's answer into DailyRewardManager. Only after that is NextRewardTime the new time, so that is where I add a DCDailyRewardsNotification to the PendingEventLogManager. A test should open and close the popup early, then reopen it and claim. It should check that there are no exceptions, that the right item's status is lastClaimed, and that exactly one notification is pending.